When I add cables for several selected rows, only the first generated cable number is checked against the existing cable list. The numbers after it are not checked, so duplicates can slip in. Every number the selection would take should be checked, and the clashing one reported.

Right now the code builds `ttag` from `tag`, `index` and `suffix` and collects the existing cable numbers into `cablelist`. It then checks only that single `ttag`. When several rows are selected in `CableList_Datagrid`, the later tags come from incrementing the number, and none of them is compared with `cablelist`. To fix this, I step `next` from `index + 1` up to but not including `index + SelectedItems.Count`, rebuilding `ttag` each time. I stop as soon as `cablelist` contains it. The existing `Contains` check and its "already exists in cable list" message then report whichever tag clashed, so I keep that path and add no second error path. The rebuilt tag has to pad the same way as the first one: a leading zero when `next` is 9 or less, none above that.

There is one thing I need to confirm. When nothing clashes, the loop leaves `ttag` holding the last tag instead of the first. I have to check whether later code reuses `ttag` as the starting tag for creating cables. If it does, that code needs the first tag recomputed or kept in a separate variable. With a single selected row the loop never runs, so the behaviour is unchanged. A test should select three rows where only the third number already exists. It should expect the message to name that third tag and no cables to be created.